Renaming a town from the on-screen keyboard is unreliable. The name is updated on the keyboard callback thread while the game thread reads it, but the code that is meant to keep the two apart does not actually keep them apart once a name has been changed. If the keyboard call fails, the town name is wiped to blank rather than left as it was. A town that fails to load leaves its file open. A recording that cannot be read is left in an unclear playback state. All four should behave predictably.

Every access to TownName currently does lock (TownName). That locks the string instance itself. Because TownName is reassigned inside the lock, the next caller locks a different object, so the keyboard callback and the map update can end up in their critical sections at the same time. Locking on `this` would fix the identity problem, but other code may lock the same instance, and the field is also reached from elsewhere (Holiday.TownName in the loading code, plus the serialize and deserialize paths). I want one dedicated object that never changes, declared next to TownName, and every lock on the name switched over to it. That includes the map screen, the keyboard callback, LoadTown, SetTownName and the other files that read or write the name. Any lock on the name I miss leaves the race open, so I have to search for all of them.

In the keyboard callback, Name starts out as "". When EndShowKeyboardInput throws, the catch swallows the exception, Name is still empty, it passes the null check, and the town is renamed to an empty string. Starting Name as null sends a throw down the same path as a cancel, which leaves the name unchanged.

When a town load fails, the stream opened by SandV3.OpenLoadStream is only closed on the success path. If Deserialize throws, the handle stays open. I hoist the stream out of the try and close it in the catch before falling back to "New Town". The catch around reading a recording is currently empty. I make it call StopRecordingPlayback, so that a recording that cannot be read is not played. That routine still needs a look to confirm it is harmless when playback never properly began.

Tests should pin down three things. A keyboard failure leaves the name as it was. A corrupt town file still yields "New Town" and can be reopened afterwards. A corrupt recording does not stay in playback.